In AcquireLaunchLease, the variable holding the path to launch.lock is named "serialized". That name suggests serialized data, not a lock file path, so anyone reading the launch-lease code is misled. Rename it so the name matches its meaning, without changing behavior.

AcquireLaunchLease builds a path with Path.Combine(root, "launch.lock") and stores it in a local called "serialized". It then opens that path as a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. If the open fails with Win32 error 32 or 33, it turns the IOException into one with the message "LAUNCH_ALREADY_IN_PROGRESS". The open itself is fine. The only problem is the name: "serialized" reads like encoded content, when the value is just the path of the lock file that the comment describes.

I'll rename the local to lockFile and use it in the FileStream constructor. The file name, the mode, access and share flags, the HResult mask, and the thrown message all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No test change is needed either. Any existing test that checks a second concurrent acquire fails with "LAUNCH_ALREADY_IN_PROGRESS" should keep passing unchanged.